On the scenario's line, a train that reaches a station it should stop at while still speeding up does not stop. It runs past the platform, so its passengers are never served and the fares never come in to raise the funds. A train should stop at its stations whether it is cruising or still accelerating when it gets there.

In arriveTrain, once Train.m_NP[i] drops to zero, the train takes the braking branch only under these conditions: it has a platform fi, Train.m_ac[i] is 4 (cruising), Form.getDD(fi, m_di) is non-zero, and the platform's total length is at least the train's length. If any of these fails, the train goes on to the next platform. A train with m_ac 3 is still accelerating. On a short run from one station to the next it never reaches cruise, so it skips every stop it should make. That matches the scenario where the fares never arrive.

The fix I have in mind is to accept m_ac 3 as well as 4 in that same condition, so that both states call searchForm_setNP and searchForm_checkBD(i, 0). The direction, platform-length and fi >= 0 checks stay as they are. Other values of m_ac still go past the platform. I should check that checkBD copes with a train that starts braking from below cruise speed. The doc comment needs to describe the accelerating case too. For a test, I will start the scenario, get through the test run into state 21, then advance frames and assert that the funds in m_la[1] rise. That only happens if the train really stops and collects fares.